In the XYZ consumption analysis, CLASS_ITEM_A accepts a decimal percentage, but CLASS_ITEM_B and CLASS_ITEM_C only accept whole numbers. A value such as 14.6 makes the request fail instead of being classified. Users need all three class thresholds to accept decimal percentages the same way, so that B/C splits can be tuned as finely as A.

Right now CLASS_ITEM_A goes through Convert.ToDouble, while CLASS_ITEM_B and CLASS_ITEM_C go through Convert.ToInt16 into int variables. A fractional string like "14.6" makes Convert.ToInt16 throw, and the existing comment says that happens outside the try block, so the caller gets an error rather than a result. The fix is to read B and C exactly like A: declare them as double and use Convert.ToDouble. Rounding or truncating to an integer would hide what the user asked for, so that is not an option. Convert.ToDouble still throws on text that is not a number, and the comment should say so. The empty-string default of 0 stays as it is.

The sibling controller has the same Int16 parsing for these parameters and needs the same change. After that I still need to check where CLASS_ITEM_B and CLASS_ITEM_C are used further down, probably in threshold comparisons or SQL string building, so a double flows through correctly. Culture-dependent formatting of the decimal separator is something to look at there. The test should pass a fractional B such as "14.6" and check that the item near the boundary falls into the expected class, with the totals matching.